The first-run mount, copy and commit test is skipped wherever /dev/fuse is missing, so on most machines it never runs and its coverage is lost. It should run everywhere as an ordinary test, the way the other tests in this file already do.

Right now FirstRunMountCopyAndCommit carries RunsWhere("/dev/fuse", ...), a nested FactAttribute subclass. Its constructor sets Skip unless the path is an existing file or matches a mounted drive name. So on any host without FUSE, or maybe without root, the test is reported as skipped. The skip reason says J16's mount needs FUSE (/dev/fuse) and root. That reason probably no longer holds, since the mount is meant to work without that device. Keeping the gate hides the test exactly where it should be checked.

I will make it a plain [Fact] and delete RunsWhereAttribute, because nothing else in this file uses it. I don't want to loosen the condition, because any path-based gate keeps the same blind spot. Other files are being trimmed at the same time, including unused usings in a sibling test file. I still need to check that no other test references RunsWhere. Once this is done, the test should pass on an ordinary machine: it mounts boot.wim, copies the files, and commits, with no skip.